The level manager leaks resources. Each screenshot leaves its texture in memory, and reading the level JSON leaves the file open. Short inputs to the JSON formatter also come back as the text "System.Char[]" instead of their characters. Repeated saving and loading should stay stable, and short strings should round-trip correctly.

In the screenshot path, the Texture2D `tx` is encoded to PNG after the RenderTexture is released, but `tx` itself is never freed. Unity objects are not reclaimed by the garbage collector, so every capture probably leaks a texture. I'll call `Destroy(tx)` right after `EncodeToPNG`, once the bytes exist. In the loader, the `StreamReader` on `JsonPath()` is never closed, which holds the file handle open and can block later writes to it. A `using` block would be tidier, but closing right after `ReadToEnd` has the same effect and leaves the loop untouched.

In `JsonEnterConvert`, the early return for inputs shorter than two characters calls `json.ToString()` on a char array. That returns the type name rather than the contents, as the comment itself admits. `new string(json)` gives the real characters, and a null input still returns null. A test should feed in a one-character array and an empty array and check that the output equals the input text. It should also check that saving a level and then loading it repeatedly succeeds.